The entity classes still live under the PELVETEC name: the PELVETEC.Entities namespace, the PELVETECDataObject base class, and entity identifiers such as "PELVETEC.CDA_ASSISTREPTECH_IGUM5LCSHE_LINK". The module is now called AKUZ, and everything should use that name consistently. Entity lookup and the descriptions must keep working once the module carries its new name.

This join class ties an assisted reproduction visit section to an EhrRusIgum5lcshe item. It sits in PELVETEC.Entities and derives from PELVETECDataObject. Its _Entity constant holds "PELVETEC.CDA_ASSISTREPTECH_IGUM5LCSHE_LINK". The parameterless constructor passes the same literal to the base rather than reusing _Entity. So the module name appears in four places here, and the two string copies must stay equal. Sibling classes note that GetInstance resolves the entity by that string.

The rename is mechanical. The namespace becomes AKUZ.Entities, the base class becomes AKUZDataObject, and both strings become "AKUZ.CDA_ASSISTREPTECH_IGUM5LCSHE_LINK". I could have the constructor pass _Entity, as the death-certificate classes do. I'll keep the literal, though, so the change stays a pure rename; I just have to update both copies. The attribute and link constants do not carry the prefix and stay as they are.

Beyond this file, the AKUZDataObject base class must exist. Every other entity needs the same treatment, along with any metadata or registration that maps entity names to tables; that mapping probably needs checking. A test should create this object and confirm its entity name is the AKUZ form. It should also confirm that GetInstance resolves it under that name.